Logging from a background thread can hang the log window. The thread blocks while holding the appender's lock, and the UI thread may be waiting for that same lock. Also, every appended line pulls keyboard focus into the rich text box, away from whatever field the user is typing in. Logging should never stall a thread and should leave focus alone.

Today, when the rich text box needs invoking, AppendText calls Box.Invoke. The logging thread then waits until the UI thread has appended the text. That logging thread probably still holds the appender's lock. If the UI thread is itself trying to log, or is waiting on that lock, neither side can move. Switching to Box.BeginInvoke queues the append and returns at once, so the lock is released without waiting on the UI thread. BeginInvoke can still throw while the window closes, so the existing catch stays and the comment needs rewording. Lines can now land after the caller returns. The grid appender has the same Invoke pattern and needs the same change.

The second problem is Box.Select() with no arguments. It activates the control and takes focus. Select(Box.TextLength, 0) only places the caret at the end, so the view stays scrolled and focus stays put.

Tests should check two things. A line logged from a worker thread returns promptly and later appears in both appenders. Focus on another control survives an Info call.